The wrappers for native void methods such as GetProperties in CompMenuReference store the runtime-invoke result in a local that is never read. This looks like a meaningful return value and likely triggers unused-variable warnings. The call should discard the result, with behaviour left unchanged.

In CompMenuReference.GetProperties, the wrapper builds a one-slot argument array holding the list pointer. It resolves the virtual method through il2cpp_object_get_virtual_method and calls il2cpp_runtime_invoke. It assigns the result to `var ptr`, then passes `exc` to RaiseExceptionIfNecessary. The native method is void, and the comment already says results exist only in the caller's list, so `ptr` is dead. Keeping it suggests the return matters and probably produces an unused-local warning.

I'll make it a plain expression statement. That keeps the argument setup, the virtual dispatch and the exception check, and only drops the binding. Using a discard `_ =` would also work, but the bare call reads clearer for a void method. The same dead locals (`__result`, `ret`, `ptr2`, `intPtr`) appear in sibling reference classes, including static GetPropertiesInternal and constructors. Those should change together for consistency. A test should confirm that the list still gets populated and that native exceptions still surface.